The game's main class keeps a private field named `objeto` that is used once, in `Awake`, only to hold the "Opcoes" GameObject while its OpcoesDeJogo component is fetched. This field is clutter. Remove it without changing how the options are found.

Right now `Awake` does `GameObject.Find("Opcoes")`, stores the result in the private field `objeto`, and then calls `GetComponent<OpcoesDeJogo>()` on it to fill `opcoes`. As far as I can tell, nothing else in the class reads `objeto` afterward. I'll confirm that with a search of the file before deleting it. The field is private, so no other class can depend on it. I'll chain the find and the component lookup into one expression assigned to `opcoes` and drop the field. That matches the inline-the-temporary cleanup being done in the networking code.

The behaviour should stay the same. If "Opcoes" is missing from the scene, `Awake` will still throw, now on the chained call rather than on the second statement. The multiplayer branch that reads `opcoes.MULTIPLAYER` is unaffected. There is no new logic to test. A check that a scene containing "Opcoes" still starts, and that single-player and multiplayer both configure as before, is enough.